Turning the device between portrait and landscape throws away whatever the reader is doing. The old browser's document is cleared, which stops its pagelets, and the new browser builds everything from scratch, so running pagelets restart. There is a second problem when a pagelet is maximized, or is animating to or from maximized, during a turn or any relayout. Its tween keeps running against the old position, and it stays marked maximized. Wanted: after a turn the same document and the same started or suspended pagelets carry on in the other browser. Any maximized pagelet returns to its normal place and scale and is told it is no longer maximized.

Today the maximize tween is fire-and-forget. MaximizePagelet records _restoreX, _restoreY and _restoreScale and starts a Go.to tween, and MinimizePagelet tweens back and calls SetMaximized(false) only in onComplete. Nothing keeps hold of the pagelet or the tween. UpdateLayout calls ClearPages and lays the document out again while an old tween may still be driving x, y and scale toward values that no longer fit. If a minimize was in flight, its onComplete may still fire later. If the pagelet was maximized, nobody ever calls SetMaximized(false). Separately, on an orientation change the screen calls SetContent("") on the browser it puts away. That stops its pagelets, and the screen then rebuilds content and pagelets in the other browser.

I'll keep the pagelet and its GoTween in fields. MinimizePagelet's completion clears the pagelet field. A RestoreMaximizedPagelet helper destroys any running tween, calls SetMaximized(false) on the tracked pagelet and resets both fields. Destroying the tween is what stops a pending minimize from finishing on its own. I want it destroyed rather than completed, because the new layout places the pagelet itself. Animating it back to coordinates from the old layout would be wrong. UpdateLayout calls the helper first, so every relayout, whether a resize, a turn or a new document, starts clean.

For the turn, the alternative the code suggests is to keep calling SetContent on the new browser, which restarts everything. Instead I'll add a TakeContent(other) that stops this browser's own pagelets and clears both browsers' pages. It restores the other browser's maximized pagelet and then moves over the document, the current page index, and the started and suspended pagelet lists. The other browser gets a null document and fresh empty lists, so stopping or clearing it later touches nothing it handed over. The caller then runs UpdateLayout. In the screen, ShowContent takes a keepDocument flag. A resize uses it unless a screen says it must rebuild, because its pagelets depend on size. The screen should also suspend pagelets if a dialog is open, since the ones it makes anew would otherwise be running. Whether each pagelet survives being reparented into another container probably still needs a look.

A test should maximize a pagelet, run a few frames so the tween is mid-flight, then call UpdateLayout and run more frames. The pagelet must report maximized false, and its x and scale must match the values from before maximizing, which shows the tween no longer moves it.